The test harness that simulates a fresh start of the program leaves one piece of static state behind. CBackgroundWin remembers whether it has already captured the machine's restore-point policy, and that memory carries over from one start to the next. Later starts in the same test run therefore do not behave like a new process. Each start should begin clean, so that tests which depend on how the policy is taken and put back are reliable.

ResetProgram stands in for a new process. It clears CStartup's m_Background, sets ExitCode to 0, clears m_VerboseErrors, and walks every type in the assembly to null its m_Instance singleton. CBackgroundWin also has a static flag, m_WISLimSysRestChckpntCaptured. It probably records that the LimitSystemRestoreCheckpointing policy value has been read and will be restored. Because the flag is static rather than tied to an instance, nulling m_Instance does not clear it. A second start in the same test run may then skip capturing the policy, or restore a stale value. I will reset it by reflection to false, the same way the other private statics are reset, and update the summary to mention it.

A general sweep that resets every static bool would be too blunt, so I am naming this one field. One install test now sets the policy to 0 under the machine's Installer policy key. It then checks that it is still 0 after a run. That assertion does not pin this down: it passes whenever the value is still 0 after the run, and it sits in the install tests, which cannot call the private ResetProgram.